The TCP client should log in to the game server with the account the player actually signed in with, and it should start once the player's data is loaded rather than right after the tables load. Then a newly created guest's character really enters the game stage. The TCP client test has to keep logging in as "tester" under that rule.

Today the test prepares the connection with ServerAssist.Instance.SetAccount("tester", EAccountKind.Name), then SetServerID and SetLoginIP_Port, and then calls ConnectToServer. The connect path will now call SetAccount(CAccount.account, m_AccountKind) itself. Any account the test sets beforehand gets overwritten by whatever CAccount holds, which in the test is nothing. The test would then log in with no account and never reach "playerlist".

I could drive a real CAccount login or call Initialize. The existing comment explains why the test avoids that: it would subscribe to static CAccount events that outlive the test. So I will set CAccount's private static m_sAccount to "tester" through reflection just before ConnectToServer. Right after the call I will put it back to string.Empty so the value does not leak into later tests that share the process-wide state. That means System.Reflection has to be imported. The SetAccount call goes, and the comment should say the account now comes from the player's login. The test's assertions stay as they are: the client logs in as that account and is asked for a player.